The joystick UI scripts are hard to read. Every null check and GameObject comparison is wrapped in explicit casts to Unity's Object, often inside doubled negations such as "not (x != null)". The carousel selection code, its selected-effect handling, and the orientation and scroll helpers should read like ordinary C#: plain "== null" checks and direct comparisons. Behaviour must not change. In particular, a destroyed manager or effect must still count as missing, so maintainers can follow the selection logic without mentally undoing casts.

Right now the carousel button compares objects by first casting both sides to Object. This happens for the centred CarouselItem, the DataBindingManager singleton in OnDestroy, the SelectedEffect in DoSelect and DoDeselect, and EventSystem.current.currentSelectedGameObject against this.gameObject in OnEnable and OnJoysticksConnectedChanged. Several of these checks are also written as "not (x != null)", which reads backwards for what is only an early return when something is missing. The logic itself is fine. The problem is how it is spelled.

The real question is whether dropping the casts keeps Unity's overloaded equality. It does as long as the static type of each operand derives from UnityEngine.Object. Then the compiler still picks that operator, and a destroyed-but-referenced object still compares equal to null. The comment in OnDestroy relies on exactly this for a manager destroyed during teardown. GameObject clearly qualifies. CarouselItem and DataBindingManager probably do, since they are a carousel child and a singleton manager, but I still need to confirm their base types, and SelectedEffect's declared type too. If any of them were an interface or plain System.Object, the check would quietly fall back to reference equality. In that case I would keep a cast for that one spot. I am inverting each doubled negation into a direct "== null" return rather than "!= null" nesting, so the early-return structure stays unchanged.

The same cleanup goes into the orientation helpers and the scroll navigation class, so the joystick code reads consistently. In the scroll class the float casts to double also go away, and the numbered temporaries get descriptive names. A test should pin down three things. OnDestroy must not throw when the DataBindingManager is already destroyed. DoSelect and DoDeselect must do nothing when SelectedEffect is unassigned or destroyed. Selection must still follow whether the button's own GameObject is the current selection.